The page header control in MileageBook.Approval.Forms.Controls has sloppy naming that makes it harder to read and maintain. The menu image parameter of the `Create` factory is called `menuimagesrc`, which does not match its sibling `backButtonImageSource`. The wrapper helper names its local `menuButtonWrapper` even though it wraps the back button too. The header row height is a bare literal 40 rather than a shared value that other layouts can reuse. Please tidy these up with no change in behaviour, as part of a wider naming cleanup across the Forms UI.

Right now `MBPageHeader.Create` takes `title`, then `backButtonImageSource` and `backButtonTap` for the back button, then `menuimagesrc` and `menuGestureRecognizer` for the menu button. It calls `SetBackButton` when the back image is non-null and `SetMenuButton` when `menuimagesrc` is non-null. The odd one out is `menuimagesrc`: it is lowercase and abbreviated while its neighbours are spelled out. I'm renaming it to `menuButtonImageSource` so it parallels `backButtonImageSource`. The null check and the call into `SetMenuButton` stay the same. Only the name changes.

`WrapButton(Image button)` builds a transparent, centered `StackLayout` sized to the image, with a right margin of 5, and returns it. The comment already says it is used for both the back and the menu wrapper, so calling the local `menuButtonWrapper` is misleading. `buttonWrapper` matches what it is actually for. The properties it sets and their order stay the same.

The constructor adds a 20 or 30 unit status-bar row on iOS, depending on `AppDevice.IsiPhoneX`. It then adds the header row at a literal 40. I'm replacing that 40 with `UIConstants.PageHeaderHeight` so other code can read the header height from one place instead of repeating the number. That constant has to exist and be 40, otherwise the header changes size, so I need to check its definition in the constants class. I'm leaving the iOS status-bar heights and the 40-unit absolute first column alone. The column width is a separate concern, and folding it into the header height would couple two things that only happen to share a value.

Renaming a parameter is not entirely free in C#. Any caller that passes it by name, as `menuimagesrc:`, would stop compiling. I need to search for named-argument uses of `Create` and update them. Positional callers are unaffected. The same cleanup also runs through the report and trip views and the label controls, which get descriptive local names. Those are local-only renames with no API surface. There is no behaviour to test here beyond the build succeeding. If a layout test exists, it should check that the header row is still 40 high and that both buttons are still wrapped with a right margin of 5.